During a step, the pause button that the step shows does nothing when tapped, because nothing opens the pause popup. Tapping it should open the pause popup over the current step. From there the player can resume, go back, toggle voice-over or go home. Without this, the player has no way to pause a step.

The controller loads the PauseButtonContainer prefab from the GameScene prefabs path and gathers the container's localized texts during initialization. It then hides itself. Nothing ever subscribes to the container's button, so a tap on it has no effect on the flow. The popup itself is a flow view, so the natural fix is to reach it through the FlowManager with an action named as a constant, as the view keys are. I'd find the button with GetComponentInChildren including inactive children, since the prefab may sit inactive, and hook ButtonFiredResponse to a small handler that calls TriggerAction. The null check keeps containers without a button working.

Elsewhere, the pause panel needs a previous button and overlay-tap handling. PausePopupView probably has to destroy the controller immediately, because the step closing right after tapping home or previous would otherwise hide the button through a stale instance. A test should start a fresh game, register the container prefab and tap the pause button. It should then check that the popup opens, that a tap resumes, that previous goes back, that voice-over toggles and that home ends the flow.